In the Lanravia.Models code that copies matching properties from a new model onto an old one by reflection, the locals `p1` and `p2` do not say which model each property belongs to. They should be renamed so the copy direction is clear to readers, with no change in behaviour.

The loop looks up a property by `item.name` on both `oldModel` and `newModel`. It uses public, instance and case-insensitive binding flags and falls back to an empty string when the name is null. It writes the new model's value into the old model only when both properties exist, the old one can be written, and its type accepts the new one's type. With names like `p1` and `p2`, a reader has to trace which is the target and which is the source. That is easy to get backwards in a copy routine. Renaming them `oldProperty` and `newProperty` matches the `oldModel`/`newModel` parameters and makes the direction clear.

I am keeping the flags, the null fallback, the `CanWrite` check and the `IsAssignableFrom` direction exactly as they are, so the logic does not change. The `continue` earlier in the loop stays too. The renamed names are local, so nothing else needs to change. Existing tests for this copy, if any, should still pass unchanged. One worth pinning down is that a read-only or type-incompatible property on the old model is left alone.